The annotation editor's internal event-raising helpers have opaque names that say nothing about what they do, and one is a bare pass-through to another. Every place that commits a draw, edit, delete, move, undo or load calls one of these, so readers cannot tell at a glance that the step notifies listeners. Maintainers want each helper to be named after the event it raises, with a single way to raise each event. Public events, the arguments handlers receive and the order in which they fire must stay exactly as they are.

In this file, every path that finishes an annotation operation ends by calling `tp.__n6b86b273ff34fce19d6b804e`. That covers the read-back branch, the deletions, the move and resize helpers, the two places that run `n()` when `wb` is set, the draw completion that builds an `AnnotationDrawEventArgs` from `tx.Count` and the last object's `DrawPoints`, and the final cleanup that resets the cursor. On the control, that method sets `mg = true`, then checks whether the argument is an `AnnotationDrawEventArgs` and raises "annotation drawn" with its points, or "annotation changed" otherwise. Next to it are `__n4e07408562bedb8b60ce05c1` for selection changes, `sv` for text-box clicks, and `sw`, which only forwards to the annotation method. `OnUndoLimitChanged` already follows the plain `On...` convention, so the others are simply out of step with it.

The problem is readability and duplication, not behaviour. Nothing in a name like `__n6b86b273ff34fce19d6b804e` tells a reader that a line fires a public event. `sw` gives the same event a second entry point, so a search for who raises "annotation changed" misses the `sw` callers. I am renaming the three helpers to `OnAnnotationChanged`, `OnSelectionChanged` and `OnTextBoxClick` to match `OnUndoLimitChanged`. I am also deleting `sw` rather than keeping it as an alias, because an alias would keep the two-names-for-one-thing confusion this work is meant to remove. The methods stay `internal` and their bodies do not change, including the `mg` flag and the type test that chooses between drawn and changed.

Every caller has to move over in the same step or the build breaks. Here that means the ten call sites, one of which has a stray space before the parenthesis. The drag-start code that called `tp.sw` for moves, resizes and rotations (states 1, 21..54 and 99) switches to the new name, and its comment that mentions `tp.sw` needs updating too. The selection-change call and the two `_ik` calls in the object-creation code also switch. The `sv` callers for text-box clicks probably sit in other files and still need a look. The argument objects passed at each site stay the same, so the drawn-versus-changed split and the 1-based count in `AnnotationDrawEventArgs` are preserved.

A test should pin down that behaviour is unchanged. Completing a draw should raise "annotation drawn" with a count equal to `tx.Count` and the last object's points. Deleting, moving, undoing or loading should raise "annotation changed" with plain `EventArgs`. Starting a drag should still raise "annotation changed" before the drag begins. The modified flag should be set after each of these, and the success-reporting path at the end of a draw should still set `tp.ou` to `Error.Success` when the draw itself succeeded.